Several tests in ProgramTests restart the game from the same user directory, but they never check whether the second boot logs errors. One of them also checks the first host's errors only after that host is closed. The boss-key test saves by hand, so it does not show whether closing the note persists its text. The restart tests should confirm that every boot is free of errors.

Today P5_BossKeyHidesTheGameAndTheNoteKeepsItsText boots the menu with a using declaration and types "buy milk" into the note. It closes the note, then calls SaveSystem.Instance.SaveCurSave() itself before host.Close(). That explicit save hides the real question, which is whether closing the note and shutting down persist the text. The test then boots a second host and checks host.Tree.Errors, meaning the closed first host, so errors raised by the reboot are never looked at. Two other restart tests also stop after their value checks on the second boot and never inspect next.Tree.Errors. The first of these checks the window position; the second checks the "**Bob" save name.

I'll drop the manual save and check host.Tree.Errors while the first host is still open, before closing it, so the note text has to survive through the normal path. The test then checks next.Tree.Errors after the reboot. Because host.Close() is already called by hand, I'll take the first host out of its using declaration. I'll also call HideOverlays(host) right after booting so overlays don't get in the way of the boss-key input. The window-position and save-name restart tests each get the same next.Tree.Errors check. Together these tests now require a clean second boot, and the note text must reload with no explicit save call.